The inspector host needs to keep working against the shell's reworked controller and theme-token interfaces. Docking content must still reuse an existing frame, or create exactly one that ends up docked, and the pinned tab's height must still follow the standard control height.

Right now `InspectorHost` spawns a frame for content that isn't hosted yet by calling `_controller.SpawnContent(content, anchor: null, docked: false)`. It then sets `frame.Docked = true` itself, records the dock choice and opens the frame. The spawn method's parameters have probably changed, so the named `docked:` argument no longer matches. I'll pass the anchor positionally as null and pass `false` for what is now the `route` flag. The intent is that spawning stays a plain creation step and the host does the docking afterward. What `route` does inside the controller still needs a look, to confirm that `false` keeps the "spawn undocked, then dock" order. That order is what stops the same content from getting two frames.

The pin tab sizing calls `tokens.ControlHeight()`, which now takes a boolean. I'll pass `false`, assuming that is the plain height, but I should check what the flag selects. The tab is only visible when something is pinned, the pane is collapsed and something is currently shown, so a test should pin content, show content, collapse, and check that the tab's minimum height equals `ControlHeight(false)`. A second test should dock the same content twice and assert that there is still exactly one frame and it is docked.